The control subscribes to hover changes on PopupMain through a DependencyPropertyDescriptor and never unsubscribes. Instances that are removed from the visual tree therefore stay referenced and keep reacting to hover changes. Hover tracking should be active only while the control is in the tree.

In the constructor, the control calls AddValueChanged on the IsMouseOver descriptor for PopupMain with OnIsMouseOverChanged. It never makes a matching RemoveValueChanged call. The descriptor's value-changed mechanism probably holds strong references to the component and handler. If so, a control dropped from the tree can't be collected and its handler keeps firing. To fix this, I'll subscribe in Loaded and unsubscribe in Unloaded, since those are the natural lifetime hooks for a WPF element. Keeping the subscription in the constructor and only adding cleanup later would not handle a control that gets re-parented.

Loaded can fire more than once, for example when the control moves between parents or a template is re-applied. So I'll call RemoveValueChanged just before AddValueChanged, which prevents duplicate handlers. Calling Remove is harmless when nothing is attached. I'll use a named handler method so removal actually matches. A test should load, unload, and reload the control and check that hover triggers OnIsMouseOverChanged exactly once per change. It should also check that nothing fires after Unloaded.